In the bench signal statistics code, the local that holds the hysteresis band around the midpoint is named `amp`. It reads like signal amplitude, but it is really 10% of the min-to-max swing that a sample must cross to count as an edge. Rename it so the edge-detection logic is clear to whoever reads or maintains it next. Behaviour must not change.

The statistics routine computes `mid` as the midpoint of `s.Min` and `s.Max`. Next to it, it computes `amp` as 10% of `s.Max - s.Min`. The frequency/duty loop then uses `mid + amp` and `mid - amp` as Schmitt-trigger thresholds. A sample counts as a rising edge only above `mid + amp`, and a falling edge only below `mid - amp`, so noise near the midpoint adds no extra edges. The comment above the declaration already says this. The name `amp` does not: in code that also computes `Rms`, `Min` and `Max`, a reader may take it for the waveform's amplitude, or think the thresholds sit one full amplitude away from the midpoint.

I'll rename it to `hyst`, which says what it is: the hysteresis half-band. It is a local, so the rename only touches the declaration and its three uses: the initial `up` state, the rising test and the falling test. The 0.1 factor, the `1e-6` flat-trace guard and the edge and high-time counting all stay as they are. Existing tests of frequency and duty should pass unchanged. No new test is needed, since the outputs should be identical.